The video sources code no longer builds against the current DSGraphSupport interop library. That library has renamed the info-screen types, the overlay item for the informational screen and the "no error" return code. Its overlay control now hands back the enabled-overlay mask and the current image through output parameters. Across the sources, several different spellings of "success" are still used. Please bring the code in line with the library so it compiles again. Behaviour must not change: the same info-screen texts, the same brightness, contrast and flag results, and the same snapshot handling.

This class pushes localized text into the engine for each info-screen state: no video yet, server disconnected, no video, no access, configuring camera and connecting camera. It reads image adjustments and checks each call's DSGSReturnCodes against a success value. When brightness or contrast fail it returns -1. When inverse or ignore-aspect-ratio fail it returns false. It also reads the enabled overlay mask and grabs the current frame as a GDI bitmap handle. All of this is written against names the interop assembly no longer exposes, such as InfoScreenType.NoVideoYet, VideoOverlayItems.InformationalScreen and DSGSReturnCodes.DSGS_NoError. GetOverlayEnabledFlags and GetCurrentImage are also called with ref arguments the library now declares as out.

The root cause is a plain naming and signature drift in the library, not a logic bug. I want to fix it by following the library's names exactly, not by adding aliases, extension shims or a local enum that maps old names to new ones. A compatibility layer would let the old spellings survive and would hide the next drift. The other source files already show why: they compare against or return DSGS_S_OK, DSGS_OK, NoError and DSGS_NO_ERROR. Settling everything on DSGSNoError removes that confusion in one pass.

The info-screen renames need care because they are not all mechanical prefixes. NoVideo and NoAccess simply gain the InfoScreen prefix. ConfiguringCamera and ConnectingCamera become the shortened InfoScreenConfiguringCam and InfoScreenConnectingCam. NoVideoYet maps to InfoScreenSamplePending, and ServerDisconnected maps to InfoScreenRecorderDisconnected. I need to confirm in the library that these mean the same states. If I pair a resource string with the wrong type, it compiles cleanly but shows the wrong message. The "no video yet" text also goes to the per-stream generic text overlay, so that index has to move to VideoOverlayItems.InfoScreen too.

The move from ref to out is harmless for the callers. items is already set to 0 before the call, and it stays a local. With out, the callee must assign it, so the initial value no longer matters. hbitmap is still tested against zero before FromHbitmap, so a missing image still leaves Bitmap null. DesiredAspectRatio is now passed as out. That only compiles if it is a field or local, not a property, so I'll check its declaration. The value it held before the call is no longer an input, which probably fits what the engine expects.

The same sweep has to reach the other sources. Each file needs using DSGraphSupport. Every success comparison or return becomes DSGSNoError. DSGS_INVALID_PARAM becomes DSGSInvalidParameter. StreamTypes.STM_VIDEO and STM_AUDIO become the StreamTypeVideo and StreamTypeAudio names. The stale using for the Seek features namespace can go where it no longer resolves or isn't used. DSGS_E_INSUFICIENTBUFFER still appears in a sample provider, so I need to confirm that name still exists in the library. There are probably more call sites in files I haven't touched yet, and the build will list them.

A test should pin down that each info-screen type receives its matching resource string. In particular, the sample-pending type should get NoVideoYetText1 on both the info screen and the stream's InfoScreen overlay, and the recorder-disconnected type should get ServerDisconnectedText1. It should check that brightness and contrast still return -1 on any non-success code, and that inverse is true only on success with a non-zero value. It should check that the overlay flags come back as the engine's bit mask, and that a zero bitmap handle leaves the current image null.